The fixture customers in the rice milling tests (Party One and Mill Contractor) are seeded with only a handful of columns. Customer type, zone, letterhead, dates, allowance flags and the print-header setting are left unset, and Party One has no real account link. Anything that expects a fully formed customer can therefore fail or behave unlike production. The fixtures should seed complete customer rows, consistent with the other test classes.

Today `Lookups` inserts the two customers with ids, voucher type, fiscal year, company, name, cell number, active flag and `customer_coaid`. Party One gets a `customer_coaid` of 0, which probably points at no account. Every other column is left to the database default, which is probably null. The other suites are moving to a full-row pattern: customer type 14002, zone 14001, letterhead 1, a `dob` of 2000-01-01, `LicienceExpiry` of 2030-01-01, zero for the manual-API, gender, lead-days, filer and allowance columns, and `Print_Header` 1. The invoice suites also stop seeding their own `customer_type` rows. So 14002 and 14001 probably come from shared seed data, and I still need to confirm that those rows exist before these tests run. I'll follow the same pattern here instead of adding a local customer-type row, so all suites agree on one shape for a valid customer.

Party One's account moves from 0 to 1, matching the other suites except Invoice4, which links its customers to 9003 and 9004. Mill Contractor keeps 5791, the id of the `coa` row inserted just after. The tests should still pass their existing rice assertions, and loading either party should no longer trip over missing type, zone or letterhead values.